On the salary menu, choosing 賞与 with the option button has no effect on the monthly reports. The 社員一覧賃金台帳, 現金支給金種一覧表 and 銀行振込一覧表 buttons always open the 給与/賞与 picker preset to 給与. A bonus bank-transfer list therefore comes out as the regular salary payment. Reports should follow the menu's 給与/賞与 choice. A second problem: under Mono, a year, month or employee number typed into the menu and followed straight away by a button click can be ignored. The report then uses the old value. Typed values should take effect at once.

Right now `btn_月別帳票_Click` fills frmSLY0101 with the company, year and month, but hard-codes `.給与種別` to `EN_給与種別.en給与`. Whatever `opt_賞与` says, the picker opens on 給与. `btn_給与入力_Click` in the main part of the form has the same gap: it never passes a 給与種別 at all. The menu already knows the answer from its option buttons. I'll add one read-only `給与種別` property on the form that maps `opt_賞与.Checked` to `en賞与` and otherwise returns `en給与`. Both the report handler and the 給与入力 button will use it. That is simpler than checking the radio button inline in each place. It also means the 給与入力 test can drive the real menu and stop setting the type directly through its own `Open` helper.

The stale-input problem comes from Mono's NumericUpDown. It moves the typed text into `Value` only later, so a click right after typing reads the old `Value`. I'll add a `Set_入力値` helper. It goes over `num_年`, `num_月` and `num_社員No` and, when the text is numeric, clamps it to Minimum and Maximum before writing it to `Value`. Clamping matters because an out-of-range value would throw. Non-numeric text is left alone. Every button that reads these controls calls it first: 賃金台帳 (before its employee-zero check), the monthly reports, 給与基本設定, 給与入力確認, DATA出力, MN扶養 and both 年末調整 launchers.

`btn_銀行振込一覧表` has to become Friend so a test can click it. The menu test helper should set `.Text` instead of `.Value` to copy how a user types. The new test seeds a December salary row and a bonus row, with 254500 and 410000 as the amounts. It checks the 銀行振込一覧表 preview has the 冬季賞与 title and 410,000, and does not have 254,500.